The UI tests each set the scoring-status and evaluator search attributes in their own way. The search tests keep private helpers that tick status boxes and add evaluators by clicking the add button, as a user would. Another test uses the control's own choice-setting call and a validation call for evaluators. A third ticks boxes in its own loop. The tests therefore may not exercise the same path a user takes, and any fix to that path has to be made in several places. All tests that set these attributes should do it one shared way that mirrors the user.

Today SearchTests has two private static helpers. CheckStatuses finds the GenericEnumCheckboxAttributeControl named _scoringStatusCheckboxAttributeControl, walks the checkboxes under its first child control, and sets each box's Checked according to whether its text is in the given list. Evaluators finds the DisplayNameAutoCompleteAttributeControl named _scoringUsersAutoCompleteAttributeControl and clears it with an empty list through SetIndividuals. For each name it types the name into AutoCompleteDisplayNameControl and clicks the _add button. Both helpers drive the controls the way a user does.

Other tests do the same job differently. One setup calls CheckChoices on the status control. It adds evaluators by setting the text and calling ValidateSearchControlUI, which skips the add button, so that test may pass or fail for reasons a user would never see. Another test searches the view for the status control as a plain Control and ticks "Finished" with its own loop. That is three versions of one idea. I want one version, the user-like one, in one place.

The shared Ui class already holds helpers such as Find, Attributes, Rows and NewResults, and SearchTests already calls into it. So I will move both helpers there as public static methods with short summaries, and leave their bodies as they are. I could instead make SearchTests' helpers internal and call them from the other test classes. But that ties unrelated test classes to SearchTests, and Ui is plainly where shared UI steps live. Leaving the CheckChoices version in place would keep two paths, which is the problem I am trying to remove.

Moving the code means the Ui file needs the namespaces these control types come from. The PELMEDEX.Recorder.Cafe.Searches import is probably what it lacks. The moved Evaluators writes List without the System.Collections.Generic qualifier, and Contains needs System.Linq, so I need to check that Ui already imports both. Every call in SearchTests gets the Ui prefix. The other setup calls Ui.CheckStatuses(attributes, "Finished") and Ui.Evaluators(attributes, "Blair Morgan", "Casey Quinn"). The third test calls Ui.CheckStatuses(view, "Finished"), passing the view as the root. That probably works if Find searches by name through descendants, but I should confirm it.

Some edge cases matter here. CheckStatuses with no statuses unchecks every box, and one test uses that to clear the filter and widen its results. Evaluators always starts from an empty set, so earlier choices do not linger. A partial name such as "cas" relies on the autocomplete resolving it when add is clicked. The test that used to call ValidateSearchControlUI now goes through the add button, so its expected rows must still hold under the user path. That is the behaviour these tests should pin down.